The Zenlalio rack-system class names its roof-construction type only as the bare `Dachkonstruktion`. Other parts of the project use a type by that same name, including the drawing controls' `Dachkonstruktion`, so the short name can resolve to the wrong type. When it does, the property and the two mounting-capability overrides no longer line up with the base class and interface. The class should refer unambiguously to the roof-construction type that the `IGestellsystem` contract expects, so the project builds cleanly.

Right now the Zenlalio class declares `m_Dachkonstruktion`, the `Dachkonstruktion` property, and the parameters of `HochkantmontageMoeglich` and `QuermontageMoeglich` with the unqualified `Dachkonstruktion`. The base class `BasisGestellsystem` is moving to spell out `Galnelio.Typ.Dachkonstruktion` in its `MustOverride` declarations, which implement `Galnelio.Interface.Gestellsystem.IGestellsystem`. The modulfeld code uses `Galnelio.Dachzeichnung.Controls.Dachkonstruktion`, a different type. Depending on imports, the bare name here could bind to that one. If it does, the `Overrides` signatures would not match the base members, and callers would pass the wrong kind of object.

I'll qualify the type fully in all four places rather than add an import alias. An alias would still be fragile if a later import pulls in the other namespace, and the rest of this cleanup already prefers explicit names such as `Galnelio.Artikel.PVModul` and `Galnelio.Typ.Richtung`. The behaviour stays the same: portrait mounting still returns True for every roof construction, and cross mounting still returns False. Other rack-system subclasses that override these two properties probably need the same qualification, and that still needs a look. The real check is that the project compiles with the overrides matching the base. A small test could also confirm that `QuermontageMoeglich` returns False and `HochkantmontageMoeglich` returns True for a `Galnelio.Typ.Dachkonstruktion` value.